During import sync, only bottom-chord pieces get the master-term resolution pass; top-chord pieces are skipped, so they come through without the same handling. Both top and bottom chord pieces should be processed. The empty-component check for sets should also not depend on each assembly id belonging to exactly one set.

The loop that resolves import pieces filters the import branch with p.MasterID == TBot.Id, OR-ed with a nested query over the other pieces. That nested lambda binds p2 but still tests p.MasterID against TBot. So it adds nothing except a check that some other piece exists, and only TBot pieces ever get through. It reads like an unfinished attempt to pull in a second chord type. I will replace it with a direct check for either TBot.Id or TTop.Id, which is what the loop needs. The null guard and shouldResolveImportPiecesForMasterTerm inside the loop stay as they are. A test should import a branch holding TTop, TBot and unrelated pieces and confirm that exactly the TTop and TBot pieces are visited.

In the set loop, the component lookup finds the set's assembly id through Sets.Where(s => s.AssemblyId == set.AssemblyId).Single().AssemblyId. That value is just set.AssemblyId, yet Single() throws when more than one set shares that id, and also when none matches. Comparing components directly against set.AssemblyId keeps the same count-is-zero result and removes that failure. A test with two sets sharing an AssemblyId should cover it. The plywood and metal-sheet exception below the check stays unchanged.